In the assign-survey modal, the user picker's default "Select User..." row has no Id. If someone picks it, that empty value is still sent as the user to assign the survey to. Choosing the placeholder should count as no user selected, so the command never carries a bogus user. Separately, the save path should not fail if the web-service validator is not yet available.

Today OnSelectUser stores whatever row comes back and sets _assignSurveyCommand.UserId from user.Id.AsGuid(). When the user list loads, a placeholder UserModel with only a FullName is inserted at index 0, and the comment there even says that picking it lets the default row reach the command. So selecting the placeholder puts it in _selectedUser and pushes its converted Id as UserId. If the Id is null this probably throws, or at best produces an empty Guid. I'll treat a null user or a user with a null Id as no selection: _selectedUser becomes null and UserId is left untouched. Filtering by FullName or by index 0 would be fragile, and the missing Id is exactly what marks the placeholder. I'll rewrite that comment to match the new behavior.

One open point is that UserId keeps any earlier real selection after the placeholder is picked. I should check whether the save path checks _selectedUser rather than UserId. In the same pass I'll call _webServiceValidator with the null-conditional operator, because it may not be bound yet when save runs. Tests should cover three cases: picking the placeholder leaves _selectedUser null and does not throw, a real user sets UserId, and save works without a validator.